The programming adapter's firmware update does not record the new firmware version on the serial connection manager. It waits for a progress step that no longer carries the version. The version should be taken from the step that now reports the newly installed version, so the manager stays current.

In CommProgrammieradapterWorker, the progress loop passes each FirmwareUpdateProgress to onUpdateProgress. When the step is TestingFirmware and a Version is present, it resolves IWebSerialConnectionManager and records the version there. The step enum appears to have been reworked. Elsewhere, the Version, InstalledVersionFw, Completed, FinishedOk, Verify and similar values are being replaced with NewVersion, Done, ValidatingUpdateFile and so on. Under that scheme the new version is carried on the NewVersion step. Matching TestingFirmware would probably never record anything, or would record at the wrong point.

The fix is to match Step.NewVersion and keep the null checks on progress and Version. This lines up with the other workers, which key on NewVersion for the same purpose. The explanatory comment needs updating so it names the new step. If several NewVersion steps arrive, the later one still overwrites the earlier. A test should feed a stream containing a NewVersion step with a version and check that the manager receives it. It should also check that other steps, or a NewVersion step without a version, leave the manager untouched.